The temperature standard list (register 17) offers only standards 0 to 2. It should also offer "3 - Bottom oil method" when the bottom oil sensor is on, and store 3 when chosen. When the sensor is turned off, the option should disappear and the stored value fall back to 0.

Today comboBox_reg017 and comboBox_reg217 are filled with three entries: NBR 5416, IEEE C57.91 and IEC 60076-7. The chosen index ends up in programacao_reg[37]. The bottom oil sensor is switched with radioButton_reg012_ligar and radioButton_reg012_desligar. I add a fourth entry, "3 - Bottom oil method", to both lists where they are built. Listing it all the time is not enough, because a stored 3 makes no sense without the sensor. So the reg012 handling, which I still need to look at, has to add the entry when the sensor turns on and remove it when the sensor turns off. If 3 was selected at that point, the selection and programacao_reg[37] have to go back to 0. reg217 probably needs the same handling.

The test first forces desligar and then ligar, because a radio button raises CheckedChanged only when its state actually changes. It then selects index 3 and checks both the item text and that the register holds 3. After turning the sensor off it checks that the list is back to three items and that the register is 0. The existing test that a language switch keeps every list selection has to keep passing with the extra entry.